On the Monitor screen, clicking many of the labels and buttons does nothing. In help mode, clicking Label_Console_Temp, Label_Dry_Gas, Label_Mass_Flow, Label_Pitot_Tube, PictureBox_Connection and similar controls should load the matching help topic, and today it does not. Button_Help does not toggle help mode, Button_Why_Paused does not open the paused-reason dialog, and Label24 does not set the stack-temperature bypass when profile setting 71 is "Constant". Every one of these controls should respond to a click again, as operators expect, so they can get help and see why a test is paused.

In this part of the Monitor partial class, each click procedure is a plain Private Sub with the usual (eventSender, eventArgs) signature, and none of them has a Handles clause. Their bodies look complete. Most set Gs_Help to sScreenName plus the procedure's name and raise Gb_Screen_Help. Button_Help_Click flips bHelp_Flag and resets the button's BackColor. Button_Why_Paused_Click builds a new Test_Paused and shows it modally. Label24_Click sets b_By_Pass_Stack_Temperature when Gs_Profile(71) is "Constant". None of this logic is the problem. The procedures are simply never called.

The cause is the wiring. In VB.NET a method runs on an event only through a Handles clause on a WithEvents field, or through an AddHandler somewhere. The controls are probably declared Friend WithEvents in the designer file, the way Label_ProfileName and Label_Slot are in another part of this class. The handlers still need a Handles clause each. The same gap shows up elsewhere in the project. Monitor_Load, Timer_Updates_Tick, Button_Run_Click and Button_end_Click in the other Monitor parts lack Handles too, as do handlers on Monitor_B and Adjust, so this is one fix applied across files.

I could add AddHandler calls in Monitor_Load, but that handler is itself unwired, and a scattered list of AddHandler lines is harder to keep in step with the designer. Adding Handles ControlName.Click to each procedure keeps the wiring beside the code and matches normal designer-generated VB. So I add Handles Label24.Click, Label_Porportional_Valves.Click, Label_Console_Temp.Click, Label_Dry_Gas.Click, Label_Dry_Gas_Unit.Click, Label_Man_Changed.Click, Label_Alarm_Delay.Click, Label_Mass_Flow.Click, Label_External_Input.Click, PictureBox_Connection.Click, Button_Help.Click, Label_Pitot_Tube.Click, Label_DGM_Temp.Click and Button_Why_Paused.Click. The names must match the designer fields exactly, including the unusual spelling "Porportional", or the file will not compile. Other click procedures in this file that I am not touching still need a look to see whether they are wired some other way.

There are edge cases to check. If any control already gets an AddHandler somewhere, adding Handles would make its handler run twice. That matters most for Button_Help, since two runs would toggle bHelp_Flag back, and for Button_Why_Paused, since it would open two dialogs. I need to search for AddHandler on these controls. Label_Dry_Gas_Unit_Click sets the same help key as Label_Dry_Gas_Click, which looks intended, so I leave it alone.

Other parts have to change with this. The help keys are built from sScreenName, which is declared with no value, so every key would start with an empty prefix. I give it the value "Monitor\". Once Button_End_Run and the Monitor_B equivalent actually run, the early Dispose path taken when Gi_Inbound(27) is 0 should also clear Gb_Monitor_Active or Gb_Monitor_B_Active. Otherwise the app may still treat the screen as open. The other parts also gain fields such as b_OneTime and b_Ext_Paused that their now-live code relies on.

A test should open Monitor, switch help on with Button_Help, click each of these labels and check that Gs_Help equals "Monitor\" plus the expected key and that Gb_Screen_Help is True. Clicking Button_Help again should turn bHelp_Flag off. Button_Why_Paused should open exactly one Test_Paused dialog. Label24 should set the bypass only under a "Constant" profile.